The meeting calendar falls out of sync with its data. If CurrentDate or AppointmentDates is changed through a binding or style, the day grid is not redrawn. Adding or removing dates in the appointment collection does not update the markers either. A calendar created later in the day, or on a later day, starts on a stale "now" instead of today. Changing SelectedDate also seems to raise its change notification twice.

The calendar should always show the current month, the selected day and the appointment markers that match its properties, however they are changed. Otherwise users see meetings on the wrong days or none at all.

Right now MeetingCalendar only calls RanderDays in the constructor and inside the CLR setters of CurrentDate and AppointmentDates. WPF bindings, styles and animations write straight to the dependency property and never go through those setters. So a bound CurrentDate or AppointmentDates changes the value but leaves the grid showing the old month or old markers. AppointmentDates is an ObservableCollection, and nothing listens to it. A page that fills the existing collection after loading meetings gets no redraw.

The defaults add another problem. CurrentDateProperty and SelectedDateProperty both register DateTime.Now in their PropertyMetadata. That value is evaluated once, when the type is first loaded, so every later instance starts on that frozen timestamp. I'll set both values in the constructor with SetCurrentValue after InitializeComponent. That gives each instance the real current time without replacing any binding. It also happens before the explicit RanderDays call, so calendarItemContainer already exists. The callback on CurrentDate will render once more, and that is harmless.

For redrawing, the right place is property-changed callbacks on the dependency properties, not the setters, so the CLR setters can shrink to a plain SetValue. OnCurrentDateChanged just re-renders. OnAppointmentDatesChanged unhooks CollectionChanged from the old collection, hooks it on the new one, and re-renders. The CollectionChanged handler re-renders too. I considered comparing collections in the setter, but that still misses bindings and in-place edits, so callbacks are the only route that covers every way of writing the property.

One gap remains. The default AppointmentDates value is still a single ObservableCollection shared by all instances. The callback does not fire for a default value, so nothing subscribes to it, and a consumer that mutates that default without assigning a collection still gets no redraw. That needs a follow-up.

The SelectedDate setter builds its own DependencyPropertyChangedEventArgs and calls OnPropertyChanged after SetValue. SetValue already raises the property change when the value changes, so this sends a second notification and can fire even when nothing changed. I'll drop it along with the oldDate local it used.

SetSelectedDateByOtherEvent may set CurrentDate first, which now triggers RanderDays through the callback. Later it compares the incoming date against SelectedDate.Date to decide whether this is a same-day reselect. I'll capture previousDate at the top and compare against that. Then the check always reflects the selection as it was when the call began, whatever the rendering path touched in between.

Tests should cover these cases:
- Binding CurrentDate to a view-model and changing the source re-renders the month.
- Adding to or removing from the bound AppointmentDates updates the markers.
- After swapping in a new collection, edits to the old one no longer trigger renders.
- A calendar constructed well after the type first loaded starts on today's date.
- Setting SelectedDate raises a single change notification.
- Calling SetSelectedDateByOtherEvent with a date in another month both moves CurrentDate and selects the day.